In the subfolder template of a save-attachment task, a second regex block never fills its own groups. With something like `<RegexSubject>(\d)(\d)<RegexEnd>$R1G1\<RegexSubject>(\d)<RegexEnd>$R2G1`, the `$R2G1` placeholder is left in the path as literal text. The path is also built badly, or not at all, when a regex property has no `<RegexEnd>` after it, which happens all the time in the live preview while the user is still typing. Each regex block should fill its own `$R<n>G<m>` groups. A block without an end marker should run to the end of the template rather than break the preview.

In the loop that resolves regex properties, I take the earliest regex property in `sm.Subfolders` as the start. The end comes from `IndexOf(GetRegexEndProperty())`, which searches from the beginning of the string. If there is no end marker, that returns -1, and adding the marker length gives an index that can sit before `startIndex`, so `Substring` gets a negative length. If a stray end marker sits before the start, the slice is wrong as well. I'll search for the end marker from `startIndex`. When none is found I'll use the end of `Subfolders`, so an unfinished block takes the rest of the template. That fits the preview case better than ignoring the block or failing. Nesting stays unsupported, and the comment will say so, along with the new run-to-end behaviour.

The second problem is the generation counter. Each substituted copy `se` is queued for the next pass. The replacement key, though, is built from the bare `GenerationIndex`, probably the field of the object running the loop, and not from `sm.GenerationIndex` of the manager being processed. So every pass replaces `$R1G…`, and `$R2G…` is never touched. On top of that, `se.GenerationIndex++` increments the copy's own value. The copy starts at 1, so a third level would still get 2. I'll build the key from `sm.GenerationIndex` and set `se.GenerationIndex = sm.GenerationIndex + 1`, so that generations follow the chain of passes. The plain `$<n>` alias stays as it is.

The test should use the two-block template against the subject "Invoice 42". It should assert that the output contains `4\4` and no longer contains `$R2G1`. A second case, `Archive\Invoices\<RegexSubject>(\d+)` with no end marker, should still produce a preview containing "Invoices" instead of throwing. I should also check whether other code reads `GenerationIndex` and relies on the old values.